In the customer search form at the till, adding a new customer to an empty list, saving it and then deleting it again breaks the form. Deleting the only customer should leave the list empty with no customer selected, and the form should keep working normally.

The handler bindingSource1_CurrentChanged reads SelectedCustomer.CompanyId whenever the form is Viewing and the customer tab is visible, so it can reload the record from the database. When the last customer in the list is deleted, the binding source has no current item left. SelectedCustomer is then null, and the handler dereferences it. My plan is to return early from the handler when SelectedCustomer is null. Deleting the last customer means there is nothing to show or reload, so exiting early is the correct behaviour. Wrapping the null check into the existing condition would also work, but a separate guard with a comment makes the empty-list case explicit.

For the test, I'll extend the existing till scenario. Before anything else, it types "geen klant" into the entry, opens the customer search, and clicks Nieuw, Bewaren and Verwijderen. It then asserts that SelectedCustomer is null and closes the dialog. This delete triggers a second confirmation prompt, so the expected messages become "Ok to delete ?" twice.